Plugins declared in the configuration fail to load when the section type has a space after the comma before the assembly name. Components also cannot be found if a lookup uses different letter case than the section name. Loading should tolerate that spacing, and component lookup should not depend on case.

The plugin loader builds the DLL name from the part of SectionInformation.Type after the first comma. A type string such as "Foo.Bar, FooAssembly" therefore produces " FooAssembly.dll" with a leading space. Path.Combine and Assembly.LoadFrom then look for a file with that odd name and fail to find it. Trimming that segment fixes it and keeps the usual "Type, Assembly" spacing valid. The class name is built from the text before the first dot, so it has no such problem.

Catalog entries are keyed by the raw section name, so a lookup with different casing misses. I'll store the key lowercased. Any code that reads Catalog probably needs to lowercase its key as well, and I need to check those callers. A test should load a section whose type has a space after the comma. It should also resolve a component by a name in mixed case.